An embedded module that loads its own model (smModule) cannot be given values from its host screen. For example, a picker opened from a rental contract cannot be filtered by that contract's ID. Such an editor should accept parameters from its configuration, each evaluated from the host's current data, so that the embedded module can narrow what it loads and offers.

LoadModel currently returns early when dbModule shows another model. Otherwise it fills in smModule.ModuleCode when that is empty, then either rebuilds or activates smModule. Nothing passes the host's values into smModule's parameter list, so an embedded module whose definition expects something like ZLHTID has no way to receive it. I'll read a configuration string, Parameters, written as "P=@expr;..." and split it on ';'. I skip any item with no '=' or with '=' at position 0. Each parameter is added through CreateParam with the name trimmed and the expression after the '=' as its value. The type is GEPDataType.DateTime, which I expect holds numbers, and dates as OLE automation dates. That keeps to one type rather than adding a type syntax. I do still need to confirm that CreateParam evaluates "@Module..." expressions against the host.

If the model already has a parameter of that name, I leave it alone. That guards against duplicates when LoadModel runs more than once. It also means a value set once is not re-evaluated. This has to happen before Rebuild or activation. A test should open a contract and run the embedded picker configured with ZLHTID. It should check that the picker offers only that contract's rows, probably counting them through a FormShown handler.